Skipper stock that was partly spent comes back full after the game is quit and started again. Only the countdown survives a restart, not the number of skippers. Players should find exactly the stock they left. Anything that refilled while the game was closed should be credited, and the countdown to the next skipper should carry on. The tests should exercise the real save-and-load path rather than a hand-fed setup.

`SkipperStock.InitializeOnLoad` returns early when there are no saved date times, when there is no `NextSkipperDateTime`, or when `CurrentStock >= StockSize`. After a fresh boot the count is probably at its full default, so that last guard ends the load and the saved countdown is never applied. The count itself is never stored. Both `NextSkipperDateTime` and `FullyRestockDateTime` are saved, though. The gap between them in whole periods, plus the one pending skipper, gives how many were missing at save. So the count at save is `StockSize - 1 - round(gap / NbSecondsPerSkipper)`, clamped at zero. If either date is missing, the stock was full, and I set `CurrentStock = StockSize`. The existing elapsed-time logic then credits whatever refilled while the game was closed.

The current test spends skippers and calls `InitializeOnLoad` on the live instance, which hides this bug. I'll make it spend two, quit, boot, and expect `size - 2` with about one period left on the countdown. The empty-stock case should write the date file through `SaveGameHelper` and reload via `UserDataManager.Load`. With a next date half a period past and a full restock one and a half periods ahead, it should find one skipper and about half a period to the next.